When an order arrives with a relay (050) or short phone number that no customer has on file, customer lookup gives up and returns nothing. The address search never runs, so a known customer at that address, reachable by a real phone, is not matched. An unknown real phone should still mean a new customer.

In the orderServer lookup, when orderPaper.phone is non-empty I call findMybellCustomerByPhone. If it returns null, I return null at once. That is correct for a real number that nobody has. For a relay or short number it is wrong: those numbers change from order to order, so missing one says nothing about the customer. The address search further down is what should decide. The fallback for a found customer whose stored number is not normal already goes on to the address search. The only gap is the unknown relay number.

The early return should happen only when isNormalPhone(orderPaper.phone) is true. Once that is done, the isNormal check can run with a null customer. So it needs a null guard, which treats a missing customer as not normal and lets the code fall through. I should also rewrite the comment above the early return to match.

The same early return appears in the Baemin, Yogiyo, CoupangEats, webSocket and general OrderApp versions, and they should all change together. In the general OrderApp version, the doc comment saying the method returns null only when the phone is unknown needs rewording.

Tests should pin down four cases:
- An unknown real phone returns null.
- An unknown 050 number with an address match that has a normal phone returns that match.
- An unknown 050 number with no usable address match returns null and does not throw.
- A known customer with a normal phone is still returned directly.